The ReadData methods in the notification message classes refer to ReadAction members by names that no longer match the enum's naming, so these readers fall out of step with it. They should use the current member names so the project builds, with no change to how messages are decoded.

Each ReadData checks reader.DataLeftInGroup(), then switches on ShouldReadNext(16, reader). ReadAction.ReadField reads the field (for example empireType as an int cast to EmpireType, upgradeId as ReadInt32). ReadAction.Return leaves the method, so the current and all later fields keep whatever values they already had. The default branch skips just that one field. The member names are probably changing in the ReadAction declaration, so I am renaming ReadField to READ and Return to SKIP in every case label. I am not adding a compatibility alias. I am also updating the inline comments that said "Return ..." so they use the new name. The flow and the order of reads stay exactly as they are.

This has to be done in every generated message reader at once. I still need to check the ReadAction declaration and any generator template, so that no file is left on the old names. The new SKIP name still means "stop reading the message", and the default branch still means "skip one field". That difference needs care when I edit the comments.

A test should feed a reader sequences that make ShouldReadNext return each action in turn. It should confirm that the field is read, that the method returns early with later fields unchanged, and that a single field is skipped, giving the same results as before.